The decal stripe class and the decal builder it extends use opaque member names. The lock flag is `afu`, the vertex count is `afT`, and one overloaded `A` covers the full check, adding vertices, moving vertices, adding triangles, copying vertices and recolouring. Code that builds racing lines or shadow blobs is hard to read and easy to get wrong, because the overloads differ only in their parameters. The members should have descriptive names so callers and tests read clearly. Behaviour must not change.

Today the stripe keeps a public bool `afu`, which its doc comment describes as "Locked: kept when the line is reset". It has a parameterless `A()` that reports fullness as `afT >= stripeLength * 2`. `Update` merges into the last pair when the midpoint moves less than `minSegmentLength`, returns early when the stripe is full, and otherwise appends two vertices and, from the second pair on, two triangles, or four when `doubleSided` is set. All of this goes through builder overloads named `A`, so three different calls in one method look identical.

I rename by role. The flag becomes `Locked`, the full check becomes `IsFull`, and `afT` becomes `VertexCount`. On the builder, the `A` overloads become `AddVertex`, `SetVertex`, `AddTriangle`, `AddVertexOf` and `SetVertexColor`. Overload resolution now matters. `SetVertex(index, position, null, null)` and `SetVertexColor(index, color)` were both `A` with an int first argument, and the distinct names remove any doubt about which one a call binds to. I keep every expression as it is: the `>= 4` guards, the index offsets, the UV rows taken from `VertexCount / 2`, and the triangle winding orders. The refactor has to be purely mechanical.

Every caller has to follow. RacingLine uses `afu`, `A()`, `afT`, the copy overload and the recolour overload, and it should also move to `AddDecal` and `RemoveDecal` on the decal mesh. ShadowBlobCaster builds its quad through the builder overloads. RaceTests reads `afT`. Other files probably reference these members too, so I need to search the whole project. The existing race test, which checks that the newest line vertex stays within 1.5 of the skier, should pass once it reads `VertexCount`. It checks that the renamed count still indexes the newest vertex.